The exercise model has no unit test that pins down how its elements are named and edited. Duplicate variable names, default names for text contents and equations, renaming a variable inside equation text, dirty tracking, and removing variables or equations could all regress unnoticed. I want one model-level test that covers these behaviours without starting the editor UI.

Exercise already hands out names when variables, text contents and equations are added. A second variable requested as "a" should show as "a1" while keeping a distinct internal Name. A Lastname text content should appear as "T1" with a corpus that includes "Müller", and equations should be numbered G1 and G2. After RenameEquationVariables("a1", "b") and setting the variable's DisplayName to "b", the second equation's user text should read "b + 1". Its GetVariables(false) should still return the same variable object, which shows that equations refer to variables by identity and not by display text. I build the exercise directly with new Exercise(null) to keep the test independent of the newExercise helper. The UI-level behaviour is tested separately, in other files.

The edge cases I want covered are these. Changing Maximum after resetting DirtyFlag must set it to true again. Removing variable a, which g1 still uses, must return false. The confirmation that removal probably raises is answered inside a CoreDialogAnswer scope; what that scope answers still needs a look. Removing g2 must succeed and leave g1 as the only equation. Together these assertions fix the naming, renaming, dirty-tracking and removal contracts in one place.